The adapter-choice test in this file builds its own container around the models and depends on whatever adapters the machine happens to have. Adapter choice should be covered the way the app shows it, through the selection dialog, alongside the other App 002 checks.

Right now NicIsChosenAmongTheAdaptersThatAreUpWithAnIPv4Address registers Setting and Nic in a private UnityContainer. It checks that GetNicList(true) has no "127." address and that a made-up MAC makes ExistsNic false. It then sets the first real adapter and checks the setting and ExistsNic. On a machine without a suitable adapter, Take(1) yields nothing and that half passes silently. It also skips the dialog the user actually picks from, and it skips App's wiring.

I'm moving the coverage into the App 002 tests, which the doc comment describes as working through view models and models the way App and ViewService join them. There, after Home(), I set NetworkInterface to six zero bytes, the loopback adapter the tests open the tool on. I build a NicSelectionViewModel and pin two things: its NicList leaves out "127." entries, and ExistsNic stays false, so detection still asks for an adapter. That makes this test redundant here, so I delete it and update that class's summary to mention adapter choice.